The split-caption file test checks that each saved letter image sits side by side within the whole caption, but it measures ink with its own scanner that assumes a 1920×1080 image and only looks at every other row. The draw tests already have an ink-extent helper, but it reports only the leftmost column. Both suites should share one measurement that gives the true left and right ink edges.

In FileTests the inkX lambda loads a file and scans y from 0 to 1079 in steps of 2 and x from 0 to 1919, then returns the leftmost and rightmost columns with non-zero alpha. So it hard-codes the frame size and skips odd rows, which means a glyph edge that only appears on an odd row would be missed. DrawTests.Extent already scans every pixel of whatever size the bitmap is, but it is Private and builds its rectangle as left to left + 1, so its Right is meaningless. Rather than keep two scanners, I make Extent Friend, have it also track the rightmost inked column, and return Rectangle.FromLTRB(left, top, right, bottom). Because FromLTRB keeps the right edge as given, Right is the last inked column itself, which matches what inkX returned in its second slot.

The file test then compares whole.Left with the first letter's Left, whole.Right with the third letter's Right, and keeps the same ordering checks on Left and Right. I still need to check that no existing DrawTests caller relied on Right being left + 1. For an image with no ink, left stays at the width and right at -1, so the rectangle is degenerate. The assertions should still fail there rather than pass by accident.